The membership editing screen misbehaves in three ways. When a different customer is picked in the customer selector, the form keeps showing the previous customer's membership fields, yet Save writes those stale values onto the newly picked customer. A customer who has never had membership dates opens with empty or minimum-value dates instead of the usual "starts today, lasts one year" defaults. Clearing a date picker and pressing Save throws an exception. Switching customers should refresh the form, customers without dates should get the defaults, and a cleared date should leave the stored date as it is.

Right now the constructor seeds datePickerVipStart with DateTime.Now and datePickerVipEnd with a year later. InitOrder then copies order.VipDateStart and order.VipDateEnd into the pickers without any check, so for a customer with no membership yet those seeds get overwritten with DateTime.MinValue. The CorSChanged handler in InitEvent only reassigns order. The pickers, textBoxVipNO, uCUniqueS1, the checkbox and the remaining-points text keep the old customer's values, and Save then writes them onto the new one. In Save, SelectedDate.Value throws if a picker has been cleared.

To detect "no dates yet" I test VipDateEnd against DateTime.MinValue. I use that one check for both pickers so they get defaults together and a half-filled pair never shows up. This probably matches how unset dates come back from storage, but that still needs a look. The handler should simply call InitOrder after reassigning order, so every field refreshes through the same path used at startup, with no second copy of the field loading. InitOrder already dereferences order. If CorSChanged can ever pass null, that would need guarding, and it still needs checking.

For Save, falling back with ?? to the entry's current date seems better than rejecting the save or writing MinValue. A cleared picker then means "unchanged", and the other fields still save. One edge case: a customer without dates who clears a picker and saves gets MinValue kept for that date, which is still consistent. Tests should check four things. Switching customers shows the new customer's number, dates and points. A MinValue end date shows today and today plus one year. Existing dates appear unchanged. Saving with a cleared picker does not throw and keeps the prior date.